The continue test (J13) does not cover the case that matters most. It grants one microfilm before the run and then presses Continue, so it only checks the paid path. A player who has no microfilms should see the not-enough-microfilms popup when pressing Continue. The game-over countdown must hold while that popup is open, so the results page does not take over. Once the player buys a microfilm there and closes the popup, the continue should go through and the run should resume.

Separately, the test's obstacle lookup only finds stumble obstacles. It should also find hit and laser obstacles, since a drone can take any of those.

Right now `AContinueBringsTheRunnerBack` starts a fresh run and gives one microfilm for free up front. It then touches an obstacle, waits for the GameOver page, checks there is no two-button layout because no video is ready, and presses Continue. It expects the runner to be alive in runner mode with continue mode off, and the microfilm balance back at 0. That only proves a funded continue works. I want the unfunded path too: Continue with no microfilms, the `popup_not_enough_microfilms` popup, and the run staying on the game-over screen rather than moving to results while the player decides.

So I move the free grant to after the popup has appeared. The test presses Continue and waits up to 3 seconds for the popup. Then it waits a further 5 seconds and asserts that `Results_Results` is not visible, which is the guard that the countdown does not expire behind the popup. Next it grants one microfilm, with a note saying it was bought in the popup. Last it presses Cancel and expects the continue to complete within 10 seconds, leaving a balance of 0.

Pressing Cancel after the balance changes assumes the game retries the continue when the popup closes and funds are now there. That resume-after-popup behaviour probably lives in the game-over or continue code and still needs a check. If it only retries on an explicit buy, Cancel will not be enough.

`Obstacle()` currently matches only the `Collision_Stumble_Obstacle` tag. I'm widening it to also accept `Collision_Hit_Obstacle` and `Collision_Laser_Obstacle`, and adding a doc comment saying it returns the deadly collider a drone can take. This makes the lookup robust when the generated track has no stumble obstacle near the runner.

While I'm in this file, I'm collapsing `Stat`, `Visible` and `Obstacle` onto single lines to match the file's compact helper style. That is formatting only and changes no behaviour.

The test should pin down four things: the popup opens when there are no funds, the results page stays hidden while the popup is up, the run resumes after funds arrive and the popup closes, and exactly one microfilm is spent.